The report pages (FrmPrint01, 02, 04, 05 and Tab_08_S) cannot be checked end to end today. The test browser session can sign in, get and post, but it cannot read what a page renders, so a test cannot tell whether the dropdowns and list boxes are filled from the code tables. It also cannot change a field and post the page back the way ASP.NET expects. Tests need to read a page's option lists and post back a field change, so that the menu handling and the list filling can be pinned down.

The session class wraps an HttpClient, and today it offers only SignIn, Get and Post; Get and Post return raw HttpResponseMessage objects. A test of the report pages needs three things. First, the page body as text. Second, the option values of a named select, so it can assert on DDLBgtDep, DDLPlan, ListBox1 and the rest. Third, a postback that repeats the WebForms round trip: every hidden input (view state, event validation and the like) is sent back, and __EVENTTARGET is set to the field that raised the change. I'll add a thin Html helper over Get, plus a shared Options parser. Options is shared because it only reads a string the test already holds, and that lets a test fetch a page once and query several lists from it.

Parsing with regular expressions is rough, but the markup comes from our own controls. That means name and value attributes appear in double quotes, and the hidden inputs use type="hidden". So I would rather not pull in an HTML parser. Values have to be HtmlDecoded, because view state and the Chinese option text may be encoded. The select match needs Singleline and a lazy body, so that it stops at the first closing tag. PostBack takes name/value pairs, and the first name becomes the event target. A test should pin down that Options returns the values in document order, with the empty first option included, since the new SiteTests compare whole sequences.